The random generator in the timestamp-based ID builder is named rdForFourLastLetter, but it produces only two trailing digits. The name misleads anyone reading or maintaining the code about the ID's suffix length. It should be renamed to describe what it actually does, with behaviour left unchanged.

The method appends two-digit minute and second fields and a hyphen to a string builder. It then creates a Random and calls NextDouble twice, multiplying each result by 10 and taking the first character of its string form. So the suffix has two characters, not four. The name rdForFourLastLetter probably survives from an earlier four-character suffix, and it now suggests the wrong length. The fix is to rename the local, and I prefer a name that does not hard-code a count, such as rdForLastLetters. It stays accurate if the suffix length changes again. I am not changing how the characters are produced, because this task is about readability and the ID format should stay identical.

The variable is local, so only its declaration and its two NextDouble calls need updating, and no other file is affected. This is a pure rename, so existing behaviour stays as it is. A test only needs to confirm that the output shape is unchanged: the time fields, then a hyphen, then two trailing characters.